The local variable names in the SAT portal search and download routines are cryptic: `ej`, `ur`, `fe`, `path2`, `main`, and a counter called `intTimeOut` that is not actually a timeout. This makes the wait loops and the download step hard to read and easy to misread when someone maintains them. I want these locals renamed to clear, consistent Spanish names that say what each value holds, with the comments that mention them updated to match. Search, wait, path-building and download behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

Each search routine in this class, daily, monthly, issued and received, follows the same pattern. It clicks a radio button or the search button, then spins in a `while (true)` loop that calls `Application.DoEvents()` until some element is ready. That element is the `DdlAnio` year list, the `ctl00_MainContent_TxtRfcReceptor` text box, or the `datepicker` popup becoming visible or hidden. The element being polled is held in a local called `ej`, which says nothing about what it is. The search button is held in `main`, which reads like an entry point rather than a button.

The variable that misleads most is `intTimeOut`. Its name suggests the loop gives up after a limit. It does not. The loop breaks only when `progress.Style == "display: none;"` and the counter is greater than 100000. The counter goes up only while the progress panel exists. So it sets a minimum number of checks, not a maximum wait, and the comments next to it already say so. I'll call it `comprobaciones` so the name matches what the comments describe. I'm deliberately leaving the exit condition and the 100000 threshold as they are. This task is about readability, not about changing how long the tool waits.

In the download step, `ur` holds the URL built from the portal host and the regex match on the image's `OuterHtml`. `fe` is the emission date parsed from `values[5]`. `path2` is the final file path, made of the emitter RFC (`values[3]`), an underscore, the lowercased UUID and `.xml`. These become `urlDescarga`, `fechaEmision` and `rutaArchivo`. The comment about a failed `TryParse` names `fe` explicitly, so it has to be reworded to say `fechaEmision`. Otherwise it points at something that no longer exists. That note explains that a failed parse leaves `DateTime.MinValue` and the organized path ends up as year 0001, month 01, day 01.

I have to watch for name clashes. `path` already exists in the same block as the string array passed to `Path.Combine`, which is probably why the file path became `path2` in the first place. `rutaArchivo` avoids that clash. For the polled element I'm using `elemento` rather than anything close to `element`, because `element` is already used nearby for the clicked control. A near-identical name would invite confusion. Each routine declares its own `elemento` and `comprobaciones` inside its own block, so reusing those names across the routines is fine.

The repeated wait loops invite pulling them out into a shared helper. I'm not doing that here. A helper would change the structure of every routine, and that is a larger, behaviour-adjacent refactor that deserves its own review. Plain renames keep the change mechanical and easy to verify. The same naming cleanup is being applied elsewhere in the project, for example `valorBancoExt`, `compNalOtr`, `disposed` and `rutaOrigen`, so this keeps the codebase consistent.

Because nothing but names changes, the main check is that the project builds and every use is renamed. A test worth pinning down the download step should cover three things. The target path should be `rutaDeDescarga/yyyy/MM/dd/RFC_uuid.xml` built from `values[3]` and the lowercased `values[0]`. An unparsable date should land under 0001/01/01. A UUID that `VerificarExistencia` already reports should not be downloaded. Whether the wait loops can be exercised outside the live portal still needs a look.